The class keeps its user-facing inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") in a field simply called `Message`. The catch blocks around it also handle exceptions that have their own `Message` property, so a bare `Message` is easy to read as an exception message. It is also easy to misuse in new handlers. Please give this field a name that says what it holds. The text that COM clients receive on timeouts and communication failures must not change in any way, including the separators between the exception type name and the message.

Right now the class declares a field `string Message` holding the Spanish inactivity text, and its doc comment says several handlers put it after the exception type name. Every `System.TimeoutException` handler, and in some methods every `System.ServiceModel.CommunicationException` handler, throws a `COMException` built from the caught exception's `GetType().FullName` plus this field. Each of these handlers sits right next to a `catch (Exception ex)` block, where `ex.Message` is the natural thing to reach for.

That is the problem. An unqualified `Message` inside a catch clause looks like an exception's message, not a fixed piece of UI text. A reader scanning `te.GetType().FullName + Message` could easily assume it is the timeout's own description. Anyone adding a handler could also write `Message` meaning the exception text and silently get the inactivity string. The name says nothing about why the text is there, which is to tell the user to log in again after inactivity.

I'll rename the field to `InactivityMessage` and update every use. That keeps the design the code already has: one shared string, declared once and documented once, concatenated in each handler. I could instead pull the whole `COMException` construction into a helper, but the handlers don't agree on format. The AS_ methods append the text with no separator, while the later group puts two spaces between the type name and the text, as the existing comment notes. A helper would need a separator parameter or would risk unifying the formats, and that would change what clients see. A const or readonly field would also be reasonable, but it isn't needed for this. A plain rename keeps the change mechanical and leaves the runtime strings untouched.

I need to make sure every reference moves. That covers the single timeout handler in the first method, the AS_-style methods, the generic method that maps both communication and timeout failures to the message, and the two-space group, including its last method, where the timeout deliberately isn't retried. The comments about not resending deltas or re-running statements stay as they are. The string value and the doc comment above the field stay as they are too. The field has no access modifier, so it is private, and no COM-visible surface changes. I'd still search the project for other `Message` references that might bind to this field, in case the class is split across partial declarations. I'd also check for inherited members that the rename could now expose or stop hiding.

On edge cases, none of the catch ordering changes. `CommunicationException` is still caught before `TimeoutException` where both appear, and the general `Exception` handlers are untouched. The missing space in the AS_ methods versus the two spaces elsewhere is out of scope here. I'll leave both exactly as they are so that clients that match on these strings keep working.

For testing, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test should force a `TimeoutException` in one of the AS_ methods and assert that the `COMException` message equals the type's full name immediately followed by the inactivity text. A second test should do the same for one of the two-space methods, for both a timeout and a communication failure, and assert the two spaces are present. Together these pin down that the rename did not alter any text the user sees.